The type mapping used by the calibration view and the debug window gives a parameter's data type name the wrong signedness. Today "int8" is reported as an unsigned byte and "uint8" as a signed one. uint8 should map to byte and int8 to sbyte, so values are interpreted and shown correctly.

In the switch over type_ANSI inside the kernel helper, "int8" is grouped with "unsigned char" and produces typeof(Byte).FullName. "uint8" is grouped with "char" and produces typeof(SByte).FullName. The two LC-notation labels are simply in each other's case groups. The "unsigned char" and "char" entries look right and should stay as they are. The minimal fix is to swap the two labels so that uint8 falls under Byte and int8 falls under SByte. Both groups set valHEX to "0x00", so the zero value is the same either way. Rewriting the whole mapping is not needed.

A test in SmartEnergy.Tests should call SmartEnergyHelper.GetType for both "uint8" and "int8". It should assert that the call returns true and that the type names equal typeof(byte).FullName and typeof(sbyte).FullName. That pins down the signedness in both directions. Any callers that worked around the inverted mapping probably need a look.